The menu layout and input code is full of explicit `(float)` casts on screen sizes, such as `(float)Screen.width` and `(float)screenWidth`. C# already converts these implicitly. The casts clutter the code and are used inconsistently: `pageWidth = Screen.width * dMod` already goes without one. I want them cleaned up across the menus with no change to layout, hit-testing or click handling.

In `MoreMuckMenu` the code casts an int screen size to float before storing it in a float local. This happens in `Redraw`, `UpdateIcons` and the drag handling, and again in `DoClick` when computing `mouseY`. Assigning an int to a float local widens implicitly, so those casts do nothing. For `mouseY`, `Input.mousePosition.y` is a float, so `Screen.height - Input.mousePosition.y` is already evaluated in float. The later arithmetic (`* 0.5f`, `* dMod`) is float as well. Dropping the casts therefore leaves every result bit-identical. The same pattern appears in `PostLevelMenu` and `PostBonusMenu` (`Redraw`, `SetupLoadingScreen`, `UpdateCrystalText`), and those get the same treatment.

The one place that needs care is a division. A bare int over int would silently become integer division, as in `PauseMenu`'s `multX = Screen.width / CritterEscape.BaseResolution.x`. That stays correct only if `BaseResolution` has float components, probably a `Vector2`. I need to confirm that before removing that cast. A quick check should pin it down: on a screen twice the base width, `MuteHitArea` x 160 and width 159 still scale to 320 and 318. Menu positions at a couple of resolutions should also match what they are today.